When the KVS editor builds several round panels in one go, they can all get the same timestamp-based name. Removing one of them then hits the wrong panel or several at once. The panel also subscribes to the static remove event and never unsubscribes, so a destroyed panel keeps reacting to removals. Each round panel should be removable on its own, and dead panels should stop listening.

Today KvsPanel names each round panel with DateTime.Now.ToString("yyyyMMddHHmmssffff"). The loop over n_round runs far faster than one tick of that format, so consecutive panels end up with the same config_name. removeItem looks panels up by that name, so a remove request for one of them is ambiguous. The fix is to append the loop index i. The timestamp still keeps names apart across separate builds, and the index keeps them apart within one build. I use the same scheme in RoundKvsPanel, SubviewPanel and RoundSubviewPanel, which share the pattern. A global counter would also work, but the index is the smaller change and makes names easier to read in logs.

The second problem is that onRoundKVSRemoveBtnClicked is a static StringEvent, and Awake attaches an anonymous delegate to it that can't be detached later. After the panel is destroyed, the event still calls removeItem on a destroyed round_kvs_container. I'll store the delegate in a field and remove it in OnDestroy. Tests should check two things: building several rounds in one frame gives distinct names and removes exactly one panel, and a destroyed panel no longer responds to the event.